The main window view-model fixes its jobs, vault and settings file locations the first time the type is touched. It then keeps using those paths even if the app's data location is pointed elsewhere later in the same process. This breaks the new end-to-end app tests, which start the main window several times, each with its own scratch data folder, and expect each window to read and write that folder. The view-model should always use the current locations, and the project must build again.

Right now `JobsPath`, `DpapiVaultPath`, `MasterVaultPath` and `AppSettingsPath` are `static readonly` fields copied from `AppPaths` when the type initializes. Within one test process, the first test that touches `MainWindowViewModel` freezes those values. Later tests that redirect `AppPaths`, probably through their scratch setup, would still load and save jobs, settings and vaults in the first test's folder. That leaks state across tests, for example the What's New check relying on `LastSeenVersion`. I could reset static state from the tests, but making these expression-bodied static properties that forward to `AppPaths` is simpler. Every access then reads the current value, and call sites stay unchanged. The two `TimeSpan` constants really are constant, so they stay fields.

While I'm in this file I'm dropping the `Ixtatra.Core.Execution` and `Ixtatra.Infrastructure` usings that are no longer needed here. I'm also passing the first `SimulateAsync` argument positionally instead of as `userInitiated:`. The other partial now calls `SimulateAsync()` with no arguments, so the parameter was probably renamed and the old name no longer compiles. The other partial also needs its own renames: `GlobPattern`, `PartialFailure`, the `RunStats`/`RunRecord` field names. A test should open the main window twice against two different scratch folders and check that settings written by the second run land in the second folder.